Three bugs in the logic-expression engine need fixing. The parser throws on characters it should accept inside a fixed-string or variable-name operand. Operand minimization silently drops its results for child nodes. Modulo with a divisor between 0 and 1 (e.g. 0.5) divides by zero after truncation instead of yielding no result. Expressions should parse, simplify and evaluate reliably.

In the character loop of the parser, a character that matches none of the earlier branches falls into the final else and raises LogicNodeException. That is wrong when the operand being read is a fixed string or variable name and we are not yet done with that operand (isDoneViaOperand is false). Such operands may legitimately contain those characters, so in that case I append the character to sbOperandString instead of throwing. The exception stays for every other operand type. MinimizeOperands recurses with childNode passed by ref but never stores the value back into node._childNodes[index]. So if the call replaces the child with a new node, the replacement is lost. I write it back after each call.

For MathModulo the guard checks 0.0 < value2Double, but the code then takes the modulo of truncated longs. A divisor like 0.5 passes the guard and becomes 0, which throws a divide-by-zero. Checking 0 < (long)value2Double tests the value that is actually used. In that case the result stays unassigned, just as it already does for non-positive divisors. The companion file has the same three issues and needs the same fixes. Tests should cover 7.9 % 3 giving 1, x % 0.5 giving no result, a minimized child surviving inside its parent, and a variable name containing a previously rejected character parsing successfully.